The Ebx type definitions in Sdk.Ebx prefix every metadata attribute with `global::`. Examples are `GuidAttribute`, `EbxClassMetaAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. This is noisy and uneven across files. We want these attributes written by their plain names so the definitions read cleanly, with no change in meaning.

Right now `BridgeClientType` carries `global::GuidAttribute`, `global::EbxClassMetaAttribute` and `global::HashAttribute`. The related types use the same qualified spelling: the `BridgePropertyType` enum, the entity data classes, the keyframe records and `BridgeLink`. On the fields, `EbxFieldMetaAttribute` and `FieldIndexAttribute` are qualified too. The qualifier adds nothing to readability, and I want these files to read consistently. I'll drop `global::` only from the attribute names. The arguments stay exactly as they are: the GUIDs, the hashes, the meta values and "IgniteAudioShared".

I'm leaving base types and type references such as `global::Sdk.Ebx.EntityData` alone for now, to keep the change narrow. The one real risk is resolution. The plain names must still bind to the same attribute types from inside `namespace Sdk.Ebx`. I still need to check that no type in that namespace or in a using directive shadows them. A build, plus a check that reflection still finds each attribute with the same values, would pin this down. The other generated files get the same treatment.